The core no longer builds against the updated image, SSO and logging libraries it depends on. The image library now uses different names for its size options, so the portrait and logo requests stop compiling. The SSO client used to trade a one-time auth code for an access token has moved. The logger expects numeric verbosity codes instead of the old verbosity values. I need the core to compile again while behaving as before: the same image sizes (1024 portraits, 256 corporation logos, 128 alliance logos), the same login flow, and log messages still written at the levels they use now.

Today this core class routes every message through a private `Log` helper. When `_logger` is set, the helper calls `_logger.Log(msg, {LoggerVerbosity.Info, LoggerVerbosity.Debug})`, so each message is logged at both levels. The login path builds a `LocalSsoClient`, calls `CreateAccesTokenFromAuthCodeRequestAsync(authCode)` and treats a Nothing result as a server-side failure. Three places fetch images through `_images`: the loop over valid listeners, the loader for `_activeListener`, and the public-data refresh per listener. Each asks for a character portrait at `CharacterPortraitSizes.sz1024`, a corporation logo at `CorporationLogoSizes.sz256` and an alliance logo at `AllianceLogoSizes.sz128`.

The break comes from the libraries, not from this logic. The image size enums have been given one naming scheme. Sibling files used `Size1024`, `Size256`, `Size128` and `_256`, this file used the `sz` prefix, and all of them now move to `S1024`, `S256` and `S128`. So I rename each member to the new name with the same number. Portraits stay at 1024, corporation logos at 256 and alliance logos at 128. I keep the calls exactly as they are and don't wrap the enums or add local aliases. A wrapper would be one more layer that has to follow the library's names later, and every other caller is moving straight to the library names too.

For the SSO client I use the fully qualified `Near.Services.SsoClient`. A `Near.Services` namespace is probably now in play next to the existing `Services.zKillBoard` one; a killboard file elsewhere has to write `Global.Services.zKillBoard` for that reason. A short `Services.` prefix or a new import could resolve the wrong way, and the full name avoids that. The call site keeps `CreateAccesTokenFromAuthCodeRequestAsync` and still expects an `AccessTokenResponse`. I still need to check that the new client exposes that exact method and return type, and that it still returns Nothing on failure rather than throwing, because the Nothing check is how this code reports the error.

The logger now takes numeric verbosity codes, so `Log` passes `{12, 3}` and the comment about Info and Debug goes away, since it would no longer describe the call. The new killmail resolver logs with `{23, 3}`, so 3 is probably a level both callers share. I still have to confirm against the logger that 12 and 3 select what Info and Debug covered before, or messages could disappear from a log a user is watching.

The control flow around the image calls stays as it is. The error checks still work on `Errors.Count` converted to a Boolean. `imgChar` and `imgCorp` keep their null-conditional access in the active-listener loader, and alliance IDs, plus corporation IDs outside that loader, are still tested as non-zero the same way. I also need to sweep the rest of the project for any other use of the old `sz` names, `LocalSsoClient` or `LoggerVerbosity`, because any one left over fails the build the same way.

Testing starts with a clean build. Beyond that, a test should pin down that each image loader asks for 1024, 256 and 128 pixel images. It should check that a Nothing token response still takes the failure branch, and a successful one still carries on with the returned token. It should also check that `Log` forwards the message with exactly the codes 12 and 3 when a logger is set, and does nothing when `_logger` is Nothing.